Some local variable names in the saved-pattern highlight conduit describe the wrong thing. A stored runtime serial is called `document`, and the pattern object's mesh is called `outline`, though it is drawn shaded as a surface. Anyone reading the reset or draw logic is misled about what these values are. The names should match what they hold, with behaviour unchanged.

In the reset path of `SavedPatternHighlight`, the code copies `serial` into a local named `document` before zeroing it. It then redraws `RhinoDoc.FromRuntimeSerialNumber(document)` when the highlight was visible. That local is a number, not a RhinoDoc, so the name suggests the wrong type. I'll call it `previousSerial`, which fits the comment about capturing the serial before the reset. In the draw path, the geometry found by `FindId(selected)` is pattern-matched as `Mesh outline` and passed to `DrawMeshShaded`. It is the pattern object's full mesh drawn over the patch, not an outline, so `patternMesh` reads correctly.

These are pure renames. The null and zero checks, the depth-writing push, the z-bias handling and the finally block all stay as they are. Related files get the same kind of cleanup, such as `previousZBias` in `TopologyOverlay` and `pieces` in `ExpertMaterials`, so this fits that sweep. No new test is needed beyond checking that it builds. Existing behaviour should hold: the view redraws after a visible highlight is reset, and nothing redraws when the serial was 0.